In the hurricane mode's ranking logic, null checks are written as negated equality, e.g. `!(x == null)`. They are awkward to read and out of step with the cleanup going on across the codebase. Rewrite them in the plain `!=` form so the code is easier to maintain, with no change in behaviour.

In RankLogic, two guards are written in the negated form: one on StaticInfo.brain.carContorl and one on each rankingCarList entry's carControl. The intent is only "proceed if this is not null." The double negation hides that intent and reads differently from the rest of the code. I want to rewrite both as `!= null`. That is the same cleanup I'm applying in NewBiePattern, NpcControlNetAIManage, NpcControlAIManage and UIPrefabManager, so one idiom holds across the game code.

The main worry is semantics, because these are Unity objects with an overloaded equality operator. `!(a == b)` and `a != b` only match if the type's `!=` agrees with its `==`. For UnityEngine.Object they do agree, so destroyed-object checks still behave the same. I'm leaving the nested structure and the endPointPos comparison as they are. No test is needed beyond confirming that ranking still updates when a car is null or destroyed.